In the pull-money dialog, the Pull button is enabled as soon as a positive amount is entered, even when the account or password field is blank. Clicking it only then reveals the missing-field tip. Users should not be able to trigger a pull with incomplete input. The button should stay disabled until the amount is positive and both account and password are filled in. Each field's tip should show while that field is blank and hide once it has content.

Right now OnCanPullMoneyCommand only checks PullMoney > 0. OnPullMoneyCommand then checks PullAccount and PullPassword with string.IsNullOrWhiteSpace. If either is blank, it sets the matching tip visibility to Visible and returns before IsBusy is set. The PullAccount and PullPassword setters always collapse their tips on any edit. The result is that validation is deferred: the command looks runnable, and a tip that appears is hidden again by any edit, even one that leaves the field blank. The fix is to move the blank checks into the can-execute predicate and drop them from the execute path, since the command can no longer run with blank fields.

Once the early returns in the handler are gone, nothing else makes the tips visible. So the setters have to drive them. Each setter shows its tip when the new value is null or whitespace and collapses it otherwise. Whitespace-only input counts as blank in both places, consistent with before. Tips still start out in whatever state their backing fields hold, so no tip appears before the user edits a field.

The command only re-evaluates when something raises CanExecuteChanged. I need to check whether the PullAccount and PullPassword setters, or the command setup, already trigger that. If they don't, the button would stay disabled after the fields are filled, and I'd add a RaiseCanExecuteChanged call. Tests should pin down four things: can-execute is false for each blank field and for a non-positive amount, and true when all three are valid. Clearing a field makes its tip Visible, and typing text collapses it.